The demodulation validation rule on the XMX custom dynamic processing block monitoring section uses short relative names for the validation level and the localized error message. These names resolve ambiguously or wrongly, so the section does not build reliably. The references need to point unambiguously at the right types.

In XmxCustomDynamicProcessingBlockMonitoringSection the ValueComparisonValidationRule refers to Validation.ValidationResultLevel.ActivationError and to Demodulation.Demodulation.ErrorAuxiliaryWavformShouldBeEnabledForDemodulation. Both are partial names. They only work if the current namespace and usings steer "Validation" and "Demodulation" to the right place. Namespaces with those segments probably exist elsewhere in the project, so the lookup can land on the wrong one or be ambiguous. The other files are already being moved to Common.Configuration.Validation and Localization.Packages qualifiers, so the short names are fragile.

I qualify both names: Common.Configuration.Validation.ValidationResultLevel and Localization.Packages.Demodulation.Demodulation. I prefer this over adding using directives, because a using could bring in the same clashing names. The rule itself stays the same. It is still an ActivationError when the Waveform is not active, it applies only while DemodulationProvider.IsEnabled, and it reports against Waveform. I should check that the file compiles and that the same message resource still appears. A test should confirm that a block with demodulation enabled and waveform inactive still gives this activation error.